In this statistics table-building loop, the list called column gathers the row values (field 2) and the list called line gathers the column values (field 3). The names contradict what they hold, so the code is easy to misread. The names should match the contents, with identical output.

Inside the loop over LGSV.myList, when field 0 matches k and field 1 matches j, field 2 (the row value) goes into column and field 3 (the column value) goes into line. delLin, the distinct sorted row values that each become a block of four rows, is then built from column, and delCol, the distinct column values that become value columns, is built from line. The result is correct, but only because the two names are crossed twice. A comment exists just to warn readers about it.

I'd rather fix the names than keep the warning. I will make line collect field 2 and column collect field 3, and build delLin from line and delCol from column. That shortens the comment to a plain statement of what fields 2 and 3 mean. Because each deduplication loop swaps along with its source list, delLin and delCol end up with exactly the same contents as before. A test should confirm the generated sheet is unchanged for data with different row and column value sets. I still need to check whether line or column are used again later in the method. If they are, those uses must swap too.